The star-class thresholds (M, K, G, F, A, B, O, Pulsar, BlackHole) are meant to be tuned in one place, but in the classification loop each class's lower bound is a hard-coded number that repeats the previous threshold. A comment in the code warns about this. If anyone changes a threshold and forgets the matching literal, some values fall into no class, or get checked by two ranges. Changing a threshold should be enough on its own: the ranges must stay contiguous and non-overlapping, and every value from 0 up to BlackHole should get exactly one class.

In the classification loop, each objects[i, C] value is tested against a run of independent ifs with no else. The first range runs from 0 up to M. Every later range has an upper bound taken from a threshold variable, but its lower bound is a literal: 30, 50, 65, 75, 83, 89, 93 and 96. According to the comment next to them, these literals copy the previous threshold, so today they probably equal M, K, G, F, A, B, O and Pulsar. Nothing ties them together, though. If someone edits K, the G range still starts at the old value. That leaves a gap where nothing matches and the raw number survives as if it were a class code, or an overlap where two ranges both cover a value.

The fix is to take each lower bound from the previous range's upper-bound variable. Each boundary then exists in exactly one place. I keep the existing if chain instead of turning it into else-if or a lookup table. The chain already works because every assigned code is negative (-16 to -10, -2, -1), so once a value is classified it can't satisfy any later lower bound. That holds as long as M is positive, which it probably is, and it still holds after this change. The half-open ranges (lower bound inclusive, upper exclusive) stay exactly as they are. The warning comment about literals no longer applies and goes away. The leading 0 bound is a true floor, not a copied threshold, so it stays.

A test should set values exactly at each threshold and one below it, and check that each lands in exactly one class with the expected code. It should also change one threshold and confirm that the neighbouring ranges move with it. Values at or above BlackHole, and negative inputs, stay unclassified as before.